The MDS test script's standby-level check sets the generator defaults and the standby mode using the localizer device type. It also routes the oscilloscope to the localizer scaling output. These settings belong to a different check. The script should configure the MDS device type and the matching ILS commutation so that it measures the intended MDS signal.

Right now the script calls Gspn1AscdHelper.SetDefaults and SetStandbyMode with CurrDevTypeEnum.Loc, and MdsHelper.SetOscilloscopeIls with EIlsCommutationEnum.LfLocScaling. That looks like it was copied from the localizer ("НЧ нормирующий Курсовой") script. So the generator and the ASCD/avionics modes are prepared for the localizer, and the oscilloscope reads the localizer scaling output rather than the MDS one. I'll switch both device-type arguments to CurrDevTypeEnum.Mds and the oscilloscope routing to EIlsCommutationEnum.Wskz. The generator commutation stays None, and the oscilloscope channel and position parameters stay as they are.

The enum members changing across the sibling scripts in this same pass suggest the enums themselves are being reworked in other files. LfLocScaling, Loc and Glide probably stop existing, so each caller has to move to the new names together or the build breaks. I'm not sure what Wskz means exactly and should confirm it is the right ILS output for this measurement. The comments below still mention Loc+ and should probably be looked at. A test or bench run should show that SetDefaults and SetStandbyMode receive Mds and that the ASCD routes Wskz to the oscilloscope.